This view class does not follow the naming convention used in the rest of the HART264 code. Its private collections are named `texts` and `fields`, but other classes give object fields an `obj` prefix (for example `objAlwaysView`). It also builds its group boxes, labels and text boxes with object-initializer syntax, while most of the codebase sets properties one per statement. The class should be brought in line with the convention so that it reads like the rest of the project. What the view shows, how it lays controls out, and how it registers items must stay exactly the same.

The view is built from a static table of string arrays. A one-element entry starts a new GroupBox. A longer entry adds a Label and a read-only TextBox to the current group, grows the group by 26 pixels, and maps each remaining element of the entry to that TextBox. Two private dictionaries hold the results. `texts` maps each control to its resource key so that UpdateDisplay can refill the captions through `objAlwaysView.LoadResString`. `fields` maps item names to text boxes and is used by ShowValue and by SetAppletItemManagRef, both for registration and for the first display. One of the class's other fields already uses the prefix style (`objAlwaysView`). The two dictionaries also break that style, which makes the class look inconsistent. The same cleanup is happening elsewhere: PrintableListView moves to `strTitle`, `blnFitToPage` and `intNextRow`, and DiagnosisTree moves to `objTreeView`, `lstMessageNodes` and `UPDATE_INTERVAL`.

I'll rename `texts` to `objTexts` and `fields` to `objFields`, since both hold objects and match the existing `objAlwaysView`. I'll avoid a `dic` prefix, because `obj` is the one the class already uses. I'll also rewrite the three object initializers as plain statements that assign one property each. Location, Size, TextAlign, Width, ReadOnly and Name are set to the same values and in the same order, so nothing about layout changes.

Order matters in one spot. The label and text box use `group.Height - 4` for their Y position, and group.Height grows only after both are added. Each assignment therefore still has to read the height from before the increment. Setting the properties one by one does not change this, because group.Height is touched only after the two controls are added. Object initializers run their setters in order, so the expanded form behaves the same. Every use of the two dictionaries must change: the constructor, UpdateDisplay, ShowValue's TryGetValue call, and both foreach loops over the keys in SetAppletItemManagRef. Both fields are private, so nothing outside the class should refer to them. Designer or reflection-based access seems unlikely, but I'll grep for the old names anyway.

One edge case is when several item names share one TextBox. That still works, because the inner loop writes every alias into the renamed dictionary. Another is when an item name has no entry. ShowValue still returns early when TryGetValue misses.

This is a pure refactor, so a test only needs to pin down behaviour. After construction, every group should hold the same labels and text boxes at the same positions, and the text boxes should be read-only and named after the item. Every item name should be registered once. A culture change should reapply every caption. A value update for an aliased item name should land in the shared TextBox.